When a credit card charge contains item groups, the flattened group-line arrays record each nested item line's fields. Nothing records which group a line belongs to. Consumers therefore cannot tell which group a nested line came from. Each nested line should carry a reference to its parent group, as the other transaction streams should too.

Today the parser sizes the group-line arrays by groupLineSize and fills them through countGroupLineGroupLine, which advances once per nested item line. Group-level data such as GroupTxnLineID sits in arrays sized by the child node count and is indexed by countItemGroupLine. The two index spaces are never linked. With several groups in one charge, a nested line's position says nothing about which group owns it. I plan to add a parallel nullable int array, GroupLineGroupIndex, allocated with groupLineSize alongside the other GroupLine arrays. Just before the counter advances, I store countItemGroupLine into it. I prefer this to duplicating the group's TxnLineID into each line because it keeps group data in one place and reuses the existing parallel-array style.

The object class needs the new property. Every other stream that flattens groups (bills and the other charge parsers) needs the same treatment, each using its own group counter. I should check that countItemGroupLine holds the current group's slot at that point and has not already been incremented. A test should parse a charge with two groups of differing line counts and check that each nested line's index points to its group's entry in GroupTxnLineID.